Tables whose cells are not wrapped in a `tr` lose those cells when rendered. This happens with cells placed directly inside `table`, `thead`, `tbody` or `tfoot`, which loose real-world HTML often contains. Such stray cells should appear as a row of their own, and rows inside the section elements must keep rendering as before.

The parser's rules for which open elements a new tag implicitly closes (list items, cells, rows, table sections, definition terms, paragraphs) must behave exactly as they do now. They should also be easy to read and extend, because table handling is being touched.

`CloseImplied` is an if/else chain. Each branch picks two space-delimited sets from the incoming tag: `closed`, the open elements to close, and `barrier`, the elements where the search up the stack stops. There are branches for `li`, for `td`/`th`, for `tr` versus the section tags, for `dt`/`dd`, and a paragraph branch driven by `ParagraphClosingTags`. Any other tag returns early. The walk down the stack then runs from the top while `i > 0`. I want that logic as data: a static table of rules, where each rule holds the opening tags, the closed tags and the barrier tags. The first rule whose opening set contains the tag wins. If no rule matches, `FirstOrDefault` gives null and the method returns as before. This needs `System.Linq`.

Because the first match wins, order matters. The paragraph rule's opening set includes `ul`, `ol`, `dl` and `table`, but none of those open an earlier rule, so nothing is shadowed. The old explicit `tag == "p"` test adds nothing, since `p` is already in the set. The split between `tr` closing only `tr` and the section tags closing `tr thead tbody tfoot` becomes two rules, which reads more plainly than the ternary. The stack walk itself stays as it is.

The visible fix lives in the writer. `Rows` also yields the parent itself when it has direct `td` or `th` children, so stray cells form their own row. That works with the parser: a `td` directly under `table` closes an earlier open cell but stops at the `table` barrier, so the cells stay siblings. Tests should cover cells directly in `table` and in `tbody`, with and without proper `tr` siblings. Further tests should pin unchanged implied closing: `li` closing `li`, `td` closing `td` within a `tr`, a `div` closing an open `p`, and a `p` inside a `td` not being closed across the cell.